On the last-piece inspection bill, and on several sibling QC and station bills, the lookup text boxes (source, material, inspector, departments, customer, area, product type, routing, drawing, pack type) do not react when the user edits or clears them. An inspector who is picked and then erased by hand is still saved. Edits to these boxes should take effect, so a cleared box saves as empty.

The form's constructor only calls InitializeComponent. The lookup boxes keep the chosen record's ID in Tag, and probably the handlers named like txtHFirstCheckEmp_TextChanged exist to reset that Tag when the text changes. The TextChanged events on this form are not wired to those handlers, so clearing a box by hand leaves the old ID in Tag, and saving writes it. I wire each handler in the constructor right after InitializeComponent. I could do it in the designer file, but the constructor keeps the wiring visible and matches how I am fixing the sibling forms. Those forms need the same treatment, each with its own set of boxes. Sc_StationOutBill's process handler is spelled txtHprocID_TextChanged, so that name must match exactly. I should check that each handler on this form really exists and clears Tag as I expect.

A test should set a name and Tag on txtHFirstCheckEmp, clear the text, save, and assert that HFirstCheckEmp in the Main table is "0". It should also check that the other saved values stay unchanged.